The building upgrade dialog crashes with a null reference when it is opened for a building whose next-level data does not exist, probably because it is already at max level. The dialog should open without error and still show the resource information instead of failing.

When the dialog sets up a building, it looks up `_buildingData` with `BuildingInfo.Find(curBuilding.kind, level)` for the target level. It then reads `_buildingData.BattlePower` right away, and `UpdateImmButton` reads `_buildingData.BuildTime` to work out the instant-build time. If there is no entry for that kind and level, probably because the building is at max level, `Find` seems to return null, and both places throw.

I'll guard both places. In the setup method, if `_buildingData` is null I still call `Refresh_NeedResources()` so the resource panel updates, then return before the power, label and button work that needs next-level data. `UpdateImmButton` can also be called from other places, such as timers or refreshes, so it needs its own early return. I still need to check that `Refresh_NeedResources` handles a null `_buildingData`. `_curBuildingData` is still dereferenced unguarded when next-level data does exist. A test should open the dialog for a building with no next-level entry and expect no exception, with the resource panel refreshed.